The player has no way to attack in the gameplay scene. No script fires the player's gun or swings the bar, so the tests spawn the guards' bullet by hand to damage guards. We want an Attack button on the gameplay panel that strikes with whatever weapon the player owns. Hands and the bar should land melee hits, and a gun should fire a bullet ahead of the player. Then combat can be played and tested through the real input.

Right now the scene builder adds Player_BehaviourController to the player and creates the two mixamorig hand solids and the Bar solid under the player. It keeps no reference to them, though, so the behaviour can't reach its own striking colliders. Nothing wires an attack button either. The behaviour is getting an attack handler that checks the "Weapon" pref. At 0 it re-enables the hand colliders, at 1 the bar collider, and at anything higher it instantiates a bullet ahead of the player. So the scene has to supply Hands, Bar and Bullet. I'll keep the Player_BehaviourController reference. I'll also collect the three solids' Colliders in creation order, so the first two are the hands and the third is the bar. For the bullet I'll reuse the guard prefab's Enemy_Behaviour.Bullet rather than build a second bullet object. That keeps the clone named "Bullet(Clone)", which the collision tests already match on. It has to be assigned after gc.Enemy is built. Then I'll add a Btn named "Attack" under gc.Gameplay_Panel, after BuildUI, so the panel exists.

Tests should press Attack with each weapon value. Hands need to re-arm and hit a guard. The bar needs to hit with no bullet spawned. The pistol needs to spawn a bullet at the player's position plus the forward and 1.2 up offset. Kill-drop expectations may shift because the player's owned weapon now matters. That test file needs a look.